The database helper class has no way to read a single value from a query, and no way to run a stored procedure with an argument string. Callers need both, so they can fetch one value (or get nothing back when no row matches) and invoke procedures without building raw SQL themselves.

Right now clsDataBase ends with a function that returns CBool of Command.ExecuteScalar. It opens the shared DatabaseModule.Connection when that connection is closed. That only helps when the caller wants a True/False answer. A caller that needs the actual value, such as a number or a name, has nothing to call. I'll add a companion function that follows the same pattern: open the connection if it is closed, build an OleDbCommand on DatabaseModule.Connection, and return the ExecuteScalar result unconverted as Object. With no row, ExecuteScalar returns Nothing, so callers must check for that before casting. A NULL value probably comes back as DBNull, which callers also need to handle. The form code is moving to OleDb types on the shared Command, so building an OleDbCommand keeps this consistent.

For stored procedures, DoSQL already exists and returns a success Boolean, going by how it is used. The simplest approach is to concatenate "EXEC ", the procedure name, a space, and the argument string, then hand that to DoSQL. I won't write a separate parameterised path. The argument string goes in as-is, so callers are responsible for its formatting. A test should check that the scalar function returns Nothing for an empty result and the first column of the first row otherwise. It should also check that SetData returns False when the procedure raises.